The gameplay tests close with a check that no errors were logged during the run, but they write it by hand as a boolean over the error count with the joined messages passed as the failure text. That is harder to read and not the usual xUnit idiom. I want each test to state directly that the error collection is empty. When errors do appear, the failure report should still show what they were, so a broken test explains itself.

Four tests in GameplayTests end the same way: Assert.True(Errors.Count == 0, string.Join("\n", Errors)). These are the snail, doppelganger blob, door/platform and WorldInfoWrapper tests. The assertion works. But the logic reads backwards, as a bool compare, and the joined string is there only to keep the messages visible on failure. Errors comes from the World base class and is probably a list of logged error strings. That means it is an IEnumerable and can go straight to xUnit's collection assertions.

Assert.Empty is the idiom that fits. On failure it prints the collection's contents, so the messages still show without the manual join. It also says what is being checked. I thought about a shared helper on World, something like AssertNoErrors. That adds a name for something xUnit already says in one word, so I'm not doing it. One caveat is that Assert.Empty's formatting may cut off a very long list of errors where the join printed every one. I think that's acceptable for tests that should log nothing.

Nothing else in this file needs to change. The other assertions are already direct Equal/Null/True checks on real conditions. The rest of the cleanup in the tree runs alongside this and doesn't touch these tests. No new test is needed. The tests should pin down exactly what they did before: a run that logs any error fails, and the failure message names those errors.